The instrument importers build their store and backup paths by joining the configured Filestore and Data_Path_BK folders to file names with a Windows backslash. On a host that uses forward slashes, moves and archiving go to the wrong place. Paths should work on both kinds of host.

Today PerkinElmer_ra glues Util.getApp("Filestore") or Util.getApp("Data_Path_BK") to objFI.Name with a literal backslash, both before moving a settled file into the store and before archiving it once its observations are inserted. Off Windows, a backslash is an ordinary filename character, so File.Exists and File.Delete act on one oddly named file beside the folder rather than on a file inside it. The same hardcoded separator sits in PerkinElmer_Max, Victor2D, PerkinElmernewRA, Cobas8000_Insert, the Galileo readers, Ceveron_Alpha, MINICAP_Filemove, PerkinElmer_New and Responce5HResult, so each of them needs the same edit.

Path.Combine is already used elsewhere and would be the tidier choice. Swapping in a forward slash is a smaller change, though, and Windows accepts it too. One edge case remains: a configured folder ending in a separator yields a doubled slash, which both systems probably tolerate. A test should check that the store and backup files land inside the configured folders.